Each resize of the plot view makes the drawing drift further from the data. The aspect-ratio fit changes the data bounding box in place, so every refit starts from the previous fit instead of the real data extents, and the visible range grows or shifts a little more each time. Every fit should start from the data's true extents. Separately, moving the mouse over the canvas before any data is loaded should not fail.

When data is loaded, the constructor-side setup builds boundingBox and flips the sign of both Y values. After that, the resize handler computes data_ar from boundingBox and, when ar_ratio exceeds 1, widens the Y range around its centre, presumably doing the same to X in the other branch. It writes straight into boundingBox, and the existing comment says outright that the box is refitted from its last fitted size and not from the original. So the fit builds on itself: repeated resizes, or resizing back and forth, leave a box that depends on the resize history and no longer matches the data. I am keeping a copy of the box taken right after the Y flip, and restoring both corners from it at the top of the drawElements branch before data_ar is computed. I keep the existing in-place writes rather than switching to a separate fitted box, because other code such as Screen2Real probably reads boundingBox directly. Point is a struct, so cloning the array and assigning the elements copies the values, and the saved copy stays untouched. The comment needs rewording to describe the new behaviour.

The mouse-move handler calls Screen2Real without checking for data. Before anything is loaded boundingBox is probably null, so I fall back to the raw screen point. A test should resize several times, including shrinking and then restoring, and check that the box depends only on the final aspect ratio. It should also move the mouse with no data and check that nothing fails.